The XML import helpers that point importers use to resolve station setups, targets, trolleys, orientation deviations and coordinates have two problems. Most have short, meaningless names, so each call site has to be traced back to the helper to see what it does. At least one importer also calls the same lookups under a second set of names. Readers see two vocabularies for one job and can't tell whether they behave alike. I want one clear, descriptive set of names used by every importer, with import behaviour exactly unchanged.

In this dispatcher, each point record is read from XML. Its station setup is resolved from the "detectedPositionXYZID" attribute and its target from "targetXYZID". If either lookup comes back null, or the grid is undefined, the record is skipped. Otherwise a coordinate is read directly. When its east is NaN, the coordinate is read instead from the backsight element's parent through "relativeCoordinateXYZID", and the height offset drops to 0.0. The observation suffix then selects a trolley, and the remark selects a side configuration. All of these steps go through XmlValues helpers named kdi, kdj, kdd, kdc, kdl and kdo, and those names say nothing about what the helpers do. Other importers use kdp and kdh in the same way. MeasurePointAdder, on the other hand, calls GetSetup, GetTarget, GetTrolley and GetSideConfiguration for what are probably the same lookups.

I'm choosing names that state what each helper does. SelectSetup, SelectTarget, SelectTrolley and SelectOrientation pick an entry from a map. GetPoint reads a coordinate from the element itself, and GetGridPoint reads a linked grid coordinate through an id attribute on a parent element. GetLinkedPoint finds the matching point record, and SelectTextAll reads text nodes. I'm also moving MeasurePointAdder onto the same names, so there is one vocabulary rather than two. I considered adding readable wrappers and leaving the old names in place. I'm not doing that, because it keeps both names alive and leaves readers with the same doubt. A straight rename that updates every caller removes the ambiguity. Before I collapse MeasurePointAdder's Get* calls onto the same methods, I still need to confirm in XmlValues that they really are the same methods, or at least behave identically.

This has to be a pure rename. The argument lists stay as they are, and so does every branch around each call. The null checks on setup and target stay, and so do the NaN-east fallback and the zeroed height. Two calls pass an empty string to the point reader, and that stays as well. TiltAwarePointImporter casts the setup result to Station, so SelectSetup must keep returning BasicStationSetup, or the cast would stop filtering non-station setups. One importer calls the text helper and throws away its result. I'm keeping that call rather than deleting it, because the helper might have side effects that I haven't ruled out yet.

Besides this dispatcher, the XmlValues definitions themselves need renaming. So do AlternatePointImporter, TiltAwarePointImporter, the linked-record comparer that uses the linked-point and text helpers, and MeasurePointAdder. Any other reference to the old names has to move too. The build will catch missed callers, but reflection or string-based references would not show up that way, so I'll search for the old names as text as well.

Tests should pin down that importing a known job file gives exactly the same points as before. That means the same coordinates, and the direct coordinate is used when it is valid. The backsight or assist fallback is used with a zero height offset when east is NaN. The same trolley and orientation come from the suffix and remark. Records with a missing setup, a missing target or an undefined grid are still dropped. A non-Station setup must still be rejected in the tilt-aware path.